The `Enemys` class is harder to read than it should be. In the hurt handling, the local that holds the "Hurt" particle effect is called `isBurn`, which suggests a burn status rather than a hurt effect. Several position helpers build a vector into a temporary only to return it. The SP and experience arithmetic uses names like `temp`, `temp2`, `temp3`, `_sp`, `_times` and `_times2` that hide what the values mean. Clear up the naming and drop the needless temporaries so the intent is obvious, while keeping gameplay behaviour exactly as it is today.

When an enemy is hit, it looks up a child named "Hurt" under `switchGroup` and plays its `ParticleSystem`. The variable holding that transform is `isBurn`, which reads like a boolean about a burn state and misleads anyone scanning the damage path. Elsewhere, `GetPlayerCenterPos`, `GetPlayerBottomPos`, `BottomPos`, `CenterPos` and the helper that places the enemy next to its target each assign a `Vector3 pos` and immediately return it. The SP logic in `SetSp` splits one formula across `temp`, `temp2` and `temp3`. `DropCoins` computes the exp delay through `_times` and `_times2`. None of this is wrong, but the names carry no meaning, and the comments end up doing the explaining.

My plan is a purely cosmetic pass with no change in behaviour. I rename `isBurn` to `hurtEffect`. I return the constructed vectors directly. In `SetSp`, the pieces become `halfHpMax` and `hurtRatio`, and the final multiplication by 100 folds into the `sp +=` line. In `DropCoins`, the digits become `tens` and `units`, which matches the existing comment about summing the tens and units digits. `SetSp` and `ClearSp` pass `sp / 100.0f` straight to `spSlider.SetValue` instead of through `_sp`. I am not extracting shared helpers or restructuring methods. The file's style elsewhere is simple inline code, and a rename-and-inline pass is the smallest change that fixes readability without risk.

The one spot that needs care is the SP formula. `hpMax/2` is integer division before it is assigned to a float, and the comment documents that. I keep that expression exactly as written, so `halfHpMax` gets the same truncated value. The old code cast `temp` to float again before dividing, but it was already a float, so that cast was a no-op. Dropping it does not change the quotient. The order of operations (divide, multiply by 100, add to `sp`) stays the same, so the floating-point results are identical. If `hpMax` is below 2, the divisor is zero, exactly as it is now. A rename does not alter that behaviour.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no public signature or return type moves. Other scripts probably call `CenterPos`, `BottomPos` and the `GetPlayer*Pos` methods, but they see the same values. The "Hurt" child name string also stays the same, so scene setup is unaffected.

A test should pin down that outputs are unchanged. With `hpMax` of 1000, taking 100 damage through `SetSp(true, 100)` should add 20 SP and push 0.2 to the slider. The non-damage branch should still add 25. `ClearSp` should set the slider to 0. `DropCoins` with `times` of 23 should start `AddExp` with 5. The position helpers should return the same vectors as before for a fixed collider and `switchGroup` setup.